The label-drawing routine in libTeeChart keeps redundant copies of its position values. One is an alias of `top` and the other has the unclear name `left2`, so it is hard to tell which coordinates are used for drawing and which for the erase rectangle. The code should read plainly with the output unchanged.

Right now the method computes `top` from `area.Bottom - height` and then copies it into `top2`. It also derives `left2` as `left + 2`. `top2` is never assigned anything other than `top`, so the copy does nothing. It only makes a reader check whether the two values can differ. `left2` really is different from `left`: it is where the text starts, two pixels in from the label edge. Its name just doesn't say so.

I'll drop `top2` and use `top` directly. I'll rename `left2` to `textLeft`, keeping it as a separate variable because it feeds both the `TextOut` call and the returned rectangle. Callers use that rectangle to erase the label, so its coordinates must match exactly what was drawn. This is pure renaming, so behaviour should be identical. A test could pin down that the returned rectangle starts two pixels right of the label's left edge, including when the label flips near the right edge, and starts at `area.Bottom - height` vertically.